In the player window's mouse hook callback, the mouse message id is held in a one-letter local, `w`. This makes the left-click and right-click branches harder to read than they should be. The variable should carry a descriptive name, and the click handling should behave exactly as it does now.

PlayerMouseHookCallback receives the mouse message id in wParam, converts it with ToInt32 into a local named `w`, and compares it against WM_LBUTTONDOWN and WM_RBUTTONDOWN. On a left click it toggles PlayerOverlayVisible through BeginInvoke. On a right click it marshals lParam into a MouseHookStruct. The single letter gives no hint that this value is a message id rather than some other parameter, so a reader has to rely on the comment above it. This belongs to a wider cleanup of unclear local names, alongside German identifiers, inconsistent casing and one-letter variables elsewhere.

I'll rename `w` to `mouseMessage` and update both comparisons. The conversion, the comparisons and the branch bodies stay as they are. The variable is local, so nothing outside the method refers to it. A test should simply pin down that a left-button-down message still toggles the overlay and a right-button-down message still takes the right-click path.